This part of the main window view model appears to be written against older compiler and model APIs: the old uppercase token names, a `package`/`implementation` header, project `Files`, plugin reference `TargetId`, and the previous `SearchDeclaration`, rename snapshot and rename mutation constructors. It needs to work with the current lexer tokens, project sources, reference scopes and rename workspace. The plugin version switch also waits on the library and on two confirmation dialogs. It should refuse to apply if the solution, its plugin state, read-only status or the missing reference changed during any of those waits, and ask the user to choose the version again.

The version switch runs `option.ThrowIfCancelled()` after each wait: resolving the exact graph, the conflict dialog, the switch dialog, and the second resolve. That check only covers whatever the option tracks itself. What matters here is the state around the option. The open solution may have been replaced, its `PluginState` swapped, or the solution made read-only while a dialog was open. The missing package may no longer be missing, or the reference we meant to retarget may be gone. `before` is already captured at the top of the method, so I can compare against it directly.

I'll write a local function, `ThrowIfChanged`, and call it wherever `ThrowIfCancelled` is called now. It throws if `CurrentSolution` is no longer the same instance as `solution`, or if `solution.PluginState` is no longer `before`. It also throws when `IsSolutionReadOnly` is set. It throws when the installed and missing package ids differ or their versions are equal, because then there is nothing to switch. Finally it throws when `before.MissingLibraryPackages` no longer contains the missing package, or when none of that package's references matches `option.Reference` by both `Scope` and `ProjectId`. The error text is "The unavailable plugin reference changed. Choose its version again." I'm using a local function rather than another member on the option because several conditions read view-model state the option doesn't own. The existing hash comparisons after each graph resolve stay as they are.

The rest of the file is mostly realignment. The confirmation text lists references as project id and scope rather than target id. In the search-declaration builder, trivia filtering uses `Newline` and `Eof`. The header keyword becomes the first `Class`, `Module` or `Interface` token. The backward scan looks for a `Dot` right before that keyword on the same line. The accessor, initializer and value-token code move to the Pascal-case names. The value set changes accordingly: the literal kinds, interpolated string parts, `True`, `False` and `Nothing`, plus `As`, `Of`, `Colon` and `Dot` as type-list tokens.

`SearchDeclaration` now takes the line, the member, the line's text sliced from the first token's start offset to the last token's end offset, the value tokens, and those two offsets. That introduces an edge case. Until now, a line with no tokens failed the `Any()` test and got a declaration with empty kinds. Under the new shape, `lineTokens[0]` would throw on an empty line. I'm dropping the `Any()` guard so an empty line falls through `All` as true and is set to null, which is also the more sensible result. Accessor lines pass the keyword's offsets. When the keyword is absent, context is null and the line is cleared, so the default token's offsets are never used.

For the rename, the owning project is found through `Sources` rather than `Files`. The snapshot is captured with `includeAllProjectSources`. The preview calls the static `SemanticRenameWorkspace.Build` with the source id, the offset, the name, the token and the designer name, and passes the token to `Task.Run` as well. Source mutations now take the live source looked up by candidate id, plus before, after and edits. Setting mutations take the build settings of the single project whose id matches the candidate, plus the before and after window, page and handler values. A missing id or an ambiguous project throws here, and that probably lands in the same general catch that already reports duplicate ids as a failed rename. I still need to confirm that.

Tests should cover these cases. Replacing the solution, changing its plugin state, or making it read-only while the switch dialog is open must abort with the new message and leave the solution untouched. A switch with an equal version, or with a reference whose scope no longer appears, is refused. Empty lines in a member range map to null. A dot before the class keyword clears that line. Accessor lines are labelled "getter" or "setter". Initializer values inside `f(a = 1)` are collected up to the closing paren.